The codex-lane goal test in MilevanStartTests puts a message into the goal's inbox by building a raw JSON "send" request and routing it through the goal mailbox server. That setup pulls in a null logger, needs an instance-identity lookup, and depends on the exact request shape, none of which the test is about. It should deliver the message the simple, typed way, so that it only checks what it claims to check: the judge answers, and after resuming, goal_messages.read returns the message.

Right now the test yields a goal_messages_read turn and captures goal.LastFailure as the judge result. It then builds a FileGoalMailbox and wraps it in a GoalMailboxServer with NullLogger. It calls HandleAsync with a JsonObject carrying operation "send", the mailbox's InstanceId from GetIdentityAsync, the goal id as a string, and a nested message object with id, text, kind and origin. Only after that does it resume. The point of the test is that a resumed codex worker reads its inbox through the bridge. The wire protocol of the mailbox server has nothing to do with that, and the instance-id handshake and JSON field names make the test break for unrelated reasons.

I'll call FileGoalMailbox.SendAsync directly with goal.Id and a GoalMessageCommand. The command takes an id, the text "Mention the new CLI", GoalMessageKind.Instruction and a GoalMessageOrigin of ("chat", "u1", "owner"). The message id and origin values change from "a1"/companion to "m1"/chat. I should check that nothing later in the test or its assertions depends on the old id or channel. The visible part only clearly relies on the text. Going through the server would be closer to production, but server handling probably deserves its own tests, so bypassing it here is fine.

With the server gone, the usings for System.Text.Json.Nodes and Microsoft.Extensions.Logging.Abstractions are no longer needed, and I'll drop them. System.Text.Json stays. I'll also reword the doc comment to say the message "reached its inbox" rather than mentioning the mailbox server. The test should still pin down two things: the judge is reached under CodexCli, and goal_messages.read after /goal resume returns the sent instruction.